Nothing checks that the user log list window actually shows recorded logins. Add a test that opens it as the administrator and confirms the current session's own entry appears, showing its number and this computer's name. A silent regression would otherwise hide who logged in where.

The test class already drives forms directly. It sets an administrator context with AsAdministrator, reaches private controls through the Field helper, and walks control trees. The user log window, frmUserLogShowList, has no coverage yet. Setting the admin user through ManageApp.SetUserOnApp probably records a session, exposed as ManageApp.UserLog with its SN_tbl_axUserLog number. That makes it a natural anchor: after showing the form, the grid should contain that row.

Rather than asserting a row count, which depends on whatever earlier logins the database holds, I pick out the one row whose first cell matches the session number, using Single so duplicates also fail. Then I check that the third column holds Environment.MachineName. That pins the number to the first column and the computer name to the third. The column order is an assumption about the form's layout, so it needs a check before relying on it. No production code changes.